Several places build outgoing frames by hand, each with its own copy of the tool's 0xD0 address, start and end marks, and XOR checksum loop. The remote control frame is one of them; the indoor option frames, the EEPROM requests and the test helper are others. The copies already differ in how the checksum loop is written, so a fix to the frame format in one place will not reach the others. Outgoing frames should be assembled by one shared routine that uses the tool address the communication service already defines, without changing any bytes on the wire.

Today BuildControlFrame allocates a PacketDefinition.PACKETLENGTH array and sets the start mark at 0, the private ToolAddress (0xD0) at 1, the unit address at 2 and ControlCommand (0xB0) at 3. The payload goes into bytes 4 to 11: item bits at 4, power at 5, fan speed or set temperature at 6, mode at 7, the flag at 9, water power or mode at 10 and water temperature at 11. It then seeds byte 12 with byte 1, XORs in bytes 2 to 11 and puts the end mark at 13. The indoor option builder does the same with its own 0xD0 constant, but it XORs 1 to 11 into a zeroed byte, which gives the same result. The test helper Frame has a third copy of the loop.

I am making CommunicationService.ToolAddress public and giving the service a BuildFrame(sender, receiver, command, data) that owns the marks, header and checksum. The service already keeps DataStart at 4, so it is the natural owner; a BuildRequest there probably folds into this too. I could have left each caller's layout alone and just shared the checksum. But callers would then still place the marks and header themselves, and that is the duplication that lets them drift. So each caller fills only an eight-byte data block, and the offsets shift down by four: item bits go to data[0], power to data[1], fan speed or temperature to data[2], mode to data[3], the flag to data[5], water power or mode to data[6] and water temperature to data[7]. Byte 4 of the data stays zero, as frame byte 8 did before. Since the builder is shared, RemoconController's own ToolAddress goes away.

The indoor option builder and the EEPROM write and history requests follow the same pattern. Their 0xD0 constants are dropped, and the packet-received filter compares against CommunicationService.ToolAddress. The test helper Frame also just calls BuildFrame. It is still worth checking that no other sender hand-builds frames.

Because the test helper now goes through the same builder, a test that compares BuildControlFrame against Frame(...) only shows the two agree, not that they are correct. At least one test should pin literal bytes for a known control frame, for example power on for some address. That means start mark, 0xD0, address, 0xB0, the item bits with ItemLock, the value byte, zeros elsewhere, the expected XOR byte and the end mark. Cases for water temperature (frame byte 11) and for the flag (byte 9) would confirm the offset shift at the end and in the middle of the data block.